When bookings are split into instalments, three things go wrong. With the "Teilverteilung" rule for extra costs, every extra cost row gets its unit count from the first row's units divided by the number of instalments, so rows with different quantities end up wrong. When the bank data comes from the participant and the participant has no stored account, booking fails with an unhandled error instead of telling the user to check the account data. When a booking has no orderer, the debtor-account check fails. Each extra cost row should be split on its own units, and these missing-data cases should not break the booking.

In the partial-distribution branch, the code reads `AnzahlEinheiten` once from `dtExtraKosten.Rows[0]` and converts it with the invariant culture into `SK`. It then loops over all rows and writes `SK / anzahlTermine` into each one before calling `getCalculatedDataRowExtrakosten(row)`. If there is a single row, that is correct. With several rows of different quantities, every row gets the first row's share. The comment above even says so ("takes the unit count of the first extra cost row"), so the code matches the comment, but the behaviour is wrong. An empty table would also throw at `Rows[0]` before the loop is reached. The fix is to read and convert `AnzahlEinheiten` inside the loop, from the current row. That also removes the `Rows[0]` access, so an empty table simply does nothing. I'll reword the comment to say that each row's units are divided.

Next, the bank data. There are three sources: the orderer's first account, an external account chosen in the booking, and the participant's first account. The orderer path is already wrapped in a try. The participant path, in the final else branch, indexes `TeilnehmerBank[0]` with no guard. A participant with no account therefore throws there and aborts the whole instalment creation. I want that branch handled the same way the orderer branch appears to be handled. I'll wrap the account copy in a try and, on failure, show `XtraMessageBox` with `TLS_Kontodatenpruefen` formatted with the participant's `DisplayName`. I still need to confirm that this resource string exists and takes one placeholder. The orderer branch probably already uses it, so the message would be consistent between the two. I'll update the comment to say that a message asks the user to check the account data.

I did consider an explicit count check instead of the catch. The orderer branch already uses try/catch, so matching it keeps the two branches symmetrical. After the message, the code carries on: the customer-number note and the rest of the setup still run. The cash record then has empty bank fields, which I'll accept, because the message tells the user to fix the data.

Third, further down, the code decides whether to create the debtor account. It compares `cashTermin.ReferenzTeilnehmerTarif.RefToTeilnehmer.TNID` with `cashTermin.Besteller.TNID`. When there is no orderer, `Besteller` is null and this throws. Logically, a booking with no orderer means the participant is the one paying, so the account should be created for them. I'll short-circuit with `Besteller == null ||` so that case runs `checkDebitorenKontoAndCreateBasedOnRules(tarifReferenz.RefToTeilnehmer)`.

One edge case remains in the unit split. The division is decimal. Units that don't divide evenly, such as 5 over 3, give a rounded decimal, exactly as they did before for the first row, so that behaviour doesn't change. Values are read with the invariant culture. That relies on how the column stores its values, which I'm not changing.

Tests should cover these cases:
- An extra cost table with two rows of different unit counts, for example 6 and 3 over 3 instalments. The rows must end up with 2 and 1.
- A participant with an empty bank list when there is no orderer and no external account. Instalment creation should finish and show the message instead of throwing.
- A cash record whose `Besteller` is null. The debtor-account check should run for the participant without a null-reference failure.